The main window's code no longer builds against the current project. It still imports libraries the project has dropped. It reads the resolved brightness/contrast result using member names that result does not have. It relies on a rule type for the [ForceLeft]/[ForceRight] INI sections that is not defined anywhere. It also calls the connection lookup with an argument the lookup no longer takes. The file should compile cleanly with monitor brightness, contrast and layout behaviour unchanged, so the application can be built and shipped again.

The usings for the DDCSharp namespaces and Standard.Licensing refer to packages the project no longer carries, and nothing in this file needs them, so they go. In the brightness path, the code takes the result of ResolveBrightnessContrast and reads desiredB, desiredC, fromB and fromC from it. That result probably now exposes Brightness, Contrast, BrightnessSource and ContrastSource, and I still need to confirm that against its declaration. I keep the local names so the existing log message stays exactly as it is. The connection lookup is ConnectionHelper.GetFor(gdiDisplayName, null). It should become a single-argument call, assuming the helper's signature is now just the display name, which I also need to check.

The parser documented as "an empty or missing section gives an empty rule" returns a rule type that has no definition. I'll define it as a small private nested class beside that parser rather than in a separate file, because only this window uses it. It holds serials and names in case-insensitive sets. Connection tokens go into a case-insensitive dictionary that maps each token to a rank. Ranks are assigned in the order the tokens are listed, starting from 0, and a lower rank means a stronger match.

Several edge cases matter. Tokens pass through NormalizeConnToken, and anything that normalises to empty is skipped. A token that repeats keeps its first rank, which is why I use TryAdd with the current count, so ranks stay contiguous. An IsEmpty check covers the case where all three collections are empty. NormalizeConnToken is called from inside the nested class, so it has to be static, and I need to verify that it is. A test should confirm these behaviours. First, "HDMI, DP, hdmi" gives HDMI rank 0 and DP rank 1. Second, blank tokens are ignored. Third, serial and name matching ignores case. Fourth, a section that is missing or empty yields a rule where IsEmpty is true.